The API endpoints (the old portal API, the new configuration API host and the OAuth token URL) are hard-coded in every module. They should come from the application settings so a different environment can be targeted without rebuilding. Relative resource paths must also keep their host-free form instead of being misread as absolute links.

Each form, such as manuell here and the group, backup, extension and documentation modules, declares AlteApiBasisUrl, NeueApiHost and OAuthTokenUrl as string constants. I turn them into static expression-bodied properties that read ZallaVan.Properties.Settings.Default. Call sites keep using the same names, and a changed setting is picked up on each access. A single shared helper class would cut the duplication, but it would touch far more code than is needed now. The settings file needs the three entries, and their defaults should probably match today's endpoints so behaviour stays the same. The public url fields that some forms initialise from the old base also need switching.

The resource normaliser trims an href and, when Uri.TryCreate with UriKind.Absolute succeeds, keeps only PathAndQuery. A relative path beginning with a slash can probably parse as an absolute file URI on some runtimes. That path would then be rewritten, when it should have passed through to the code below that checks for a leading slash. I add the condition uri.Scheme.StartsWith("http"), which covers both http and https, in every copy of the normaliser. Tests should pin two things: an absolute https href reduces to its path and query, and a plain "/..." path comes back unchanged.